On MySQL, loading credit memo lines fails or leaves the description wrong. The row reader asks for a column named "Desc", but the MySQL schema stores the line description under "Description". The MySQL branch should read the column that actually exists, so credit memo line descriptions load the same way they do on the other engines. The comment describing which engine uses which name should be correct as well.

When CreditMemoLineRet loads a DataRow, it chooses the description column with a Select Case on gDatabaseSchema.DbType. SQLServer, MYSQL and Azure all read dr("Desc") today. On MySQL the column is "Description", so that lookup probably throws because the column is missing, and the line can't be populated. The fix is to have only the MYSQL branch read dr("Description"), using the same IsDBNull-to-"" handling. SQLServer and Azure keep reading "Desc".

The same wrong mapping appears in several sibling line classes, such as invoice, estimate, component-item and account rows. They need the same correction, along with the Oracle and Azure mixups there, so every class agrees. I will also rewrite the comment above the Select: MySQL now goes in the "Description" group next to QBFC and QBXML. The comment keeps its note that no Case Else exists, so any unlisted DbType leaves Desc at its previous value. I am not changing that behaviour here. A test should build a MySQL-typed row that has a "Description" column, including a DBNull case, and check that Desc comes out as the value or as "". A second row for SQLServer or Azure should check that "Desc" is still read.